Deleting a buy-back tax set for a salary rule up to a given date misbehaves when no set matches that rule and date. Nothing is deleted, but a delete entry with AmaliatType 2 is still written to the user log table, and the method reports a nonzero affected count, so callers treat it as a successful delete. The log should record a delete only when one actually happened. The returned count should be 0 when nothing was removed, so callers can tell a real delete from a no-op and the audit trail stays accurate.

Right now the method sends one batch. First a DELETE on tbl_pyZaraiebBazKharid, whose SN_tbl_pyZaraiebBazKharid must equal the result of a subquery. That subquery picks the newest row (ORDER BY DateAsar DESC) for the given FK_tbl_pyZaraiebHogugi with DateAsar at or before the requested date. Then the batch always runs an INSERT into tbl_axUserLogPayZaraiebBazKharid. The comments already admit both problems. The log INSERT runs even when the subquery finds nothing. ExecuteNonQuery adds the log row into intRowAffected, so the count is nonzero whenever the insert works. A caller therefore can't tell "deleted one set" apart from "nothing matched", and the log gets phantom delete entries.

The smallest fix is to guard the INSERT inside the same batch with IF @@ROWCOUNT > 0. Read right after the DELETE, @@ROWCOUNT holds the number of rows that DELETE removed. When nothing is removed, the insert is skipped, no row is affected, and ExecuteNonQuery returns 0. I prefer this to the other options. I could run a SELECT first and branch in C#, or split the work into two commands. Both mean more round trips and more code around the existing transaction. The guard keeps one command in the same transaction with the same commit path. Adjusting the count check in C# alone would not work, because the log row would still be written. The log row still records the requested date and AmaliatType 2, not the date of the row that was removed. That part stays as it is, and I update the comments to match the new behaviour.

The callers that read the returned count probably treat nonzero as success. I still need to check that none of them relies on a specific count such as exactly 1 or 2. A test should cover two cases. First, a rule and date with no matching set: the method returns 0, no row is removed, and no log row is added. Second, a matching set: only the newest qualifying row is deleted, exactly one log row is written with the requested date and type 2, and the count is nonzero.